The scoring code for the balloon game is hard to read and risky to edit. It compares balloon types and the game mode against bare numbers like 2, 3, 4, 5 and 0. It also uses opaque names: "costar" bounds for what is really the near-miss range, and single-letter variables for the base and final move score. Anyone touching scoring, move counting or the game-over check has to work out what each number means. I want this code to say what it means, so later changes are safer. Scores, move counting and game-over behaviour must stay exactly as they are now.

Right now `Scorer` makes several decisions by comparing against raw integers. Move mode is `mode == 0`, both when a move is made in `MakeMove` and when the game-over check runs after pops. The special-balloon multiplier in `GetBonusMultiplier` switches on types 5, 2, 4 and 3. The scoring loop uses the same four numbers to decide which balloons count as specials. None of these numbers says what it is. The comment on the scoring example even has to call a balloon "type 2".

I plan to replace each magic number with a named constant. `MOVE_MODE` covers the mode check. The `Balloon.SPECIAL_*` names cover the types: `SPECIAL_RAINBOW_STAR` for 5, `SPECIAL_RAINBOW` for 2, `SPECIAL_MOON` for 4 and `SPECIAL_STAR` for 3. I prefer names that live on `Balloon` over local constants in `Scorer`, because the types belong to the balloon. Two more `Balloon.SPECIAL_*` constants are also needed in `BalloonToucher.CheckType`, which currently excludes types 6 and 7 (bomb and butterfly). An enum would be cleaner in principle. But `type` is an `int` on the balloon and is probably set from level data or prefabs, so switching to an enum would spread well beyond a readability pass.

One constraint matters. The `switch` in `GetBonusMultiplier` needs compile-time constants as case labels. So the `Balloon` values must be declared `const`, not `static readonly`, or the file will not compile. I also need to check that each constant carries exactly the old value, 0 for move mode and 2, 3, 4, 5, 6, 7 for the specials. If one is off by one, a multiplier or an exclusion moves silently to a different balloon.

Alongside this I'll rename variables whose names mislead. `costarLowerBound` and `costarUpperBound` become near-miss bounds. That matches the comment, which describes a score from 80% of the first target up to just under it, such as 800 to 999 for a target of 1000. The arithmetic, the `0.8f` factor and the `>=` and `<` comparisons stay as they are. In the scoring routine, `x` becomes `baseScore` and `s` becomes `moveScore`. I'll update the worked-example comment to say "one rainbow" instead of "one type 2". The popup text and the `_score` increment keep reading the same value under its new name.

The companion cleanup elsewhere is similar in spirit. `BalloonToucher` gets descriptive locals and uses the named types. `ScoreText.SetText` gets a parameter named for what it holds. The explicit `(float)` casts on the level number in the analytics calls are dropped. I should confirm that the `NewEvent` overload resolved without the cast still takes the float path and sends the same value.

Behaviour must not change, so tests should pin down the numbers. The comment's example should hold: four balloons with one rainbow and no bonus give 5×16 = 80, times 1.3 = 104. Each special type should keep its multiplier: 0.2, 0.3, 0.2 and 0.15. Moves should decrement and trigger game over only in move mode, and the near-miss window should be 800 to 999 for a first target of 1000.